In the simulator, the acoustic control (AAC) mode does not survive a restart. When the thermal management provider's AAC mode is set to Automatic on a machine that supports the Optimized mode, and the main provider is then reset as it would be at the next start, the mode is no longer Automatic. The chosen AAC mode should be kept across restarts. That way the simulator matches real hardware, and tests that depend on a restart can be trusted.

The simulated BIOS settings class is serialized with XmlSerializer, and every flag is an XmlAttribute. The "Supported AAC Modes" flags (AAC_Optimized, AAC_Cool, AAC_Quiet, AAC_Performance) are declared near the bottom of the class, after the computed supportedAACModes property. The "Enabled AAC Modes" flags, such as AAC_Optimized_Enabled, are declared well before them. XmlSerializer writes attributes in declaration order, and on load it applies them in the order they appear in the document. So after a save and reload, the enabled flags are probably set before the supported flags. If an enabled setter, or the logic that works out the current AAC mode, checks what is supported, it sees nothing supported yet and drops the Automatic choice. That fits the symptom. I still need to check the enabled setters to confirm it.

The simplest fix is to declare the four supported flags ahead of the enabled ones, so they are written, and so read, first. XmlAttribute has no Order setting like XmlElement does, so declaration order is the lever I have. I could make the setters independent of order, but that touches more code. Moving the declarations keeps the attribute names, types and categories the same, so the format of saved files does not change.

One edge case remains. A settings file already saved in the old attribute order would probably still load in the wrong order. Whether any such files exist needs a look. The test should configure AAC_Optimized as supported, set AACMode to Automatic, reset the main provider, and assert that AACMode is still Automatic. It should reset the provider to null afterwards.